Several comments in the wizard presenters no longer match what the code does, and that misleads anyone maintaining the configuration flow. The failure handler says settings are reset to Normal, but they are set to Disable. The branch to the diagnostic question is described as being for manual diagnostic setups, but it checks for Bridge. The configuration-type selection summary describes the radio mapping wrongly. The comments should describe the actual behaviour.

In this presenter, the catch block logs the exception as fatal. It then calls WizardContext.CurrentConfig.ModemInfo.SetAllSettings(SettingState.Disable) before the config is saved. The comment above it still says settings go back to Normal. Further down, the step that leads to the diagnostic question branches when SelectedConfigurationType equals ConfigurationType.Bridge. The comment above that branch calls these "manual diagnostic setups", which has no counterpart in the condition. So the reset comment should name Disable, and the routing comment should say Bridge setups.

I am correcting the prose rather than the logic because the code is the behaviour we rely on. The comments are what drifted. The summary on ConfigurationTypeSelectionStepPresenter also needs rewording so that checked means Router and unchecked means Bridge, and I should confirm that against the mapping code in that presenter. None of this changes runtime behaviour, so no test is needed. A test pinning SetAllSettings(Disable) on failure and the Bridge routing could still keep these comments honest later.